Two loops in the Isometrico form go over TabPage8.Controls with an untyped loop variable. Under stricter compiler settings this is flagged or inferred as Object. Each loop should declare what it holds, so the code compiles cleanly and reads clearly, without changing behaviour.

Two routines in the Isometrico partial class read id_iso from ComboBox54.SelectedValue. Each then loops over TabPage8.Controls with a bare "For Each tab". Nothing declares tab's type, so the compiler either infers it from the collection's enumerator or treats it as Object. That gives Object under Option Infer Off and an error or warning under Option Strict. Either way, the TypeOf tab Is GroupBox check and DirectCast(tab, GroupBox) run against a loosely typed variable, which is probably why these loops are being flagged.

The fix is to declare tab As Control in both loops. Every item in a ControlCollection is a Control, so no item can fail the loop's implicit conversion. The GroupBox test and cast still work unchanged, and tabla still increments only for group boxes. I am not typing tab as GroupBox, because non-GroupBox controls on the tab page would then throw at iteration. Other loops in the project that share this pattern may deserve a look, but nothing else has to change here. A quick check that both routines still count the same number of GroupBoxes is enough.